The smelter inspector still builds its output row with the old ResourceStack constructor, while the rest of the inspectors and the smelter code have moved to the current stack-creation API. The smelter inspector should build its output stack the same way as everything else, so the codebase stays consistent.

In SmelterInspectorItem, the output row is filled by constructing a ResourceStack directly from the current recipe's output and smelter.aoeOutput. The drill, memory tree and monorail depot inspectors, and SmelterInstance's deconstruct list, now all use ResourceStack.CreateSimpleStack for an id plus count, and CreateEmptyStack in place of ResourceStack.None. That suggests direct construction is being phased out, and the smelter inspector is a leftover. Whether the constructor still compiles needs a check on the ResourceStack side.

The fix is to swap only that one expression for CreateSimpleStack with the same two arguments. The input and fuel rows already receive stacks from elsewhere, so they stay as they are. ResourceRow.SetResourceRow passes the stack to InventoryResourceSlotUI.SetSlot, which clears the slot when the id is 0 or the count is not positive. That gives one edge case for a test: the output row should show the recipe output with aoeOutput as its count, and it should appear empty when that count is 0.